Air-source heat-pump rooftops should produce a heat-pump table: rows of heating capacity and COP over a range of outdoor temperatures. Today the table mode is not handled as heating in the refrigeration performance and balance code, so its points are not estimated, balanced or converged the way a heating run is. Each table row should give the same result as a normal heating run at that outdoor condition, including defrost and line losses. No row should fail, and capacity should fall as outdoor temperature drops, so that the published table matches the unit's actual heating performance.

In this engine every mode-dependent step switches on `UnitOperationMode`, and `HeatPumpTable` is not a case in any of them. The steps are the initial condensing temperature estimate, the starting SCT/SET guess, the choice of balance routine in the several iteration loops, and the SET and SCT convergence updates. Heating and HeatReclaim share these branches. Heating condenses at entering indoor dry bulb plus 20 °F with an 80 °F floor. It starts SCT at indoor air plus 30 °F and SET at outdoor air minus 15 °F. It balances through `BalanceRefrigerationSystems` or `BalanceRefrigerationCondenserOnly`. It moves SET by the convergence fraction divided by 0.15 and SCT by `CondenserConvergenceFraction / 0.07`. A table point probably misses all of this, so its balance is not set up or driven like a heating run.

A heat-pump table row is heating at one outdoor point, so the fix is to send `HeatPumpTable` into the same branches as Heating at every one of these switches. One option is to rewrite the mode to Heating before it reaches the engine. I am not doing that, because other code keys off the exact mode value: line losses, coil resistances, `IsHeating`, and the package's active modes. Keeping the mode distinct lets each place opt in on purpose. The cost is that I have to find every switch. If I miss one, the point runs a different estimate or balance routine and the row no longer matches a heating run.

The earliest switch adds the new case just above Heating, inside the branch whose comment explains the 20 °F rule. I want the comment on the SCT/SET guess to say that heat-pump table points use the heating guess too. Each of the four balance-routine switches needs the case, as do both convergence switches. The SCT convergence has a separate cooling branch that uses the same divisor as heating, but the table case still goes in the heating branch so it stays with Heating if the values diverge.

Outside this file, the package needs the mode to count as heating. Line losses need to use the 2.5 °F heating values, and coil setup needs to apply heating resistances, the derate flag and `IsHeatingMode`. The other initial-guess code should give the table mode the same SCT/SET start as BackSeat and EconomizedHeat, and the DX service should turn on the table mode for air-source heat pumps. `IsHeatPumpTable` in the package still compares against plain Heating only, and I should look at whether that is correct before relying on it.

The test should build the heat-pump rooftop, run performance, and read the heat-pump table. It should check 15 rows with none failed. At 47/42.6 °F and 17/15 °F, each row's capacity should be within 1% of a direct heating run, and its COP within 0.05. The rows should go from 62 °F down to 0 °F outdoors, with capacity falling at every step.